The updater has two implementations of the "update the game launcher" step in the same namespace. One is the older, inline class in the shared task file, which builds download URLs from the "latest launcher" configuration values. The other is a newer standalone task that builds each file's CDN and install paths. This probably stops the project from building and leaves it unclear which download path runs. I want a single launcher-update step, the newer one, that still downloads the files, marks the check as done and goes back to checking the launcher. It should also compile cleanly against the current helper signatures.

In the shared task file, `CTESApplicationTaskUpdateGameLauncher` resets the main form and calls `SetProgressMainContext(5000)`. It then builds one `FTESDownloadAttribute` per entry from `GetShouldUpdateGameLauncherFileInfos()`. The download URL is `GetLatestGameLauncherDownloadURL()` plus the file path, and the install URL is `GetLatestGameLauncherInstallURL()`. It fills `_installFile` and `_downloadHash` and starts the download. On success it sets `IsAlreadyCheckedOnce` and changes the task to `CheckingGameLauncher`. On error it shows a message box and exits. The standalone task file has the same role, built around `StartConfigureUpdateFileList` and `StartUpdatingOfConfiguredUpdateFileList`. Two definitions of the launcher update task in one namespace probably collide, so the older inline one has to go.

I'm deleting the inline class outright rather than merging the two. The standalone version already resets the form, sets the progress context, sets `IsAlreadyCheckedOnce` and moves to `CheckingGameLauncher`. It builds paths through `CombineGameLauncherFileNameFromCDNAddress` and `CombineGameLauncherFileNameFromGameAppInstallPath`. Keeping a second variant would mean two URL schemes to maintain. One behavioural difference needs a look. The old code set `_downloadHash` and `_installFile`, and the part of the new task I can see builds attributes with only `_downloadURL` and `_installURL`. I need to confirm that hash checking and the error dialog-and-exit path still happen somewhere in the new flow.

The standalone task also passes named arguments that must match the current parameter names. These are `SetProgressMainContext(stringId:)`, `CombineGameLauncherFileNameFromCDNAddress(fileName:)`, `SafeInvoke(action:)`, `ChangeTask(applicationTaskType:)` and `StartDownloadFile(downloadInfo:)`. I'll align those so the remaining task compiles. The task manager's mapping from `ETESApplicationTaskType` to a task instance probably refers to the class by name, so I should check it still resolves to the surviving one.

A test should run the launcher-update task with a stubbed file list and check two things. First, each attribute's URLs come from the CDN and install-path combiners. Second, a successful completion sets `IsAlreadyCheckedOnce` and switches to `CheckingGameLauncher`. An empty update list should also be exercised, so it's clear how the task ends when there is nothing to download.